Several server test classes each carry their own private copy of the same plumbing: running ad-hoc SQL against the test database, building XML-RPC method calls, invoking the server, checking for faults and reading values, structs and arrays out of the response. The copies have already drifted. Some return rows, some return nothing, some use named SQL parameters and some positional ones. I want one shared set of these helpers used by every test class, so a fix or extension happens once and new tests stay short. Test behaviour should stay the same.

In this test class, the bottom of the file holds a block of private helpers. `Sql` opens an `NpgsqlConnection` from `Configuration.GetReadOnly().ConnectionString`, binds `args` as `p0`, `p1`, … and returns every row as `object[]`. `Call` serializes a `methodCall` via `MethodCall`/`Value`, passes the string to `_server.Call`, asserts that no `fault` element is present, and returns the single typed child of the result value. A bare value becomes a `string` element. `Fault` asserts that a fault exists and returns its `faultString`. `Items`, `Member`, `Int` and `Bool` read arrays, struct members, integers and `"1"` booleans. The sibling test classes carry near-identical versions. One has a `Sql(string)` that only executes. Another uses an `Insert` helper to return generated ids. The hardware job tests bind named parameters such as `@k`, `@n` and `@s`. That is the duplication I want gone.

I'll move all of this into one static `Helpers` class in `Server.Tests` and bring it into each file with `using static Server.Tests.Helpers`. The call sites can then keep writing `Sql(...)`, `Items(...)`, `Member(...)`, `Int(...)` and `Bool(...)` unchanged. For the server calls, I'd rather express them as operations on the fixture, `_server.Call(method, args...)` and `_server.Fault(method, args...)`. That lets a static helper reach the server without each class threading it through, and it reads naturally beside the fixture's existing raw `Call`. These are probably extension methods on `ServerFixture`. I need to check that overload resolution against the fixture's own string `Call` stays unambiguous. A call with just a method name and key must not bind to the raw-XML overload.

I'm deliberately making `Fault` return the fault's struct element rather than the `faultString` text. Callers then write `Member(_server.Fault(...), "faultString")`. It costs a little verbosity at the three fault assertions here, but a shared helper shouldn't bake in one member. A later test may want `faultCode`, and `Member` already does the lookup.

For SQL I'll keep the richest form, the one with `params object[]` that returns `List<object[]>`. It covers every existing use. Statements with no arguments still work. Executes whose rows are ignored are fine. The old `Insert` pattern becomes `(int)Sql(... RETURNING ...)[0][0]`. Because binding is positional, the hardware job SQL has to be rewritten from named placeholders to `@p0…@p4`, with its values gathered once in an array and reused for the cleanup and setup statements. With this, the per-file `using` lines for `System.Collections`, `System.Xml.Linq` and `Npgsql`, plus `System.Configuration` in that one file, become unnecessary.

For edge cases, `Value` currently maps `XElement`, `int`, string-keyed dictionaries and non-string enumerables. Everything else becomes a `string` value. Other classes pass `bool` and `DateTime` arguments. The shared `Value` still needs a look to confirm it encodes those the way each class's previous copy did. Otherwise calls that passed before could quietly change meaning. The `RETURNING` casts assume integer id columns; a `bigint` would fail the unboxing cast. `Items` must still turn an untyped `<value>` into a `string` element so `Member` and `Single` behave as before.

There is nothing new to test directly. The existing assertions are the check. Every test in these classes should pass unchanged. That includes the fault messages ("cardType can not be 3", "Unable to locate access level", "Unable to locate keycard") and the row tuple read back from `Keycard`. If a `Value` encoding or parameter renumbering is off, those assertions will show it.